When a CDN info download keeps failing, the caller waiting on the hot-update info list never gets an answer. Only the optional-resource info caller is told about the failure. After retries run out, whichever request failed should get null, so hot-update callers stop hanging.

Today, once the retries for a file are exhausted, the give-up branch checks only loadCdnOpInfoCallback. If it is pending, the branch calls it with null and clears it, no matter which file failed. So a failed hot-update info download leaves loadCdnInfoCallback pending forever. Worse, if an opinfo request happens to be outstanding at the same time, that caller gets a null meant for a different file. The cause is that the callback check never looks at fileInfoData.ResType.

I'll key the branch on ResType. For EResType.Op, answer and clear loadCdnOpInfoCallback. For anything else, answer and clear loadCdnInfoCallback. The existing ResType == Op handling that follows stays as it is. Each callback is nulled after the call, so it fires only once. The existing test becomes a theory over both LoadCdnInfo and LoadCdnOpInfo, with a fresh persistent dir per case. It should pin down that the callback receives null and that the server sees exactly 5 requests.